Character sprites now come in separate body, arm and glow layers instead of an upper/lower split. When the hero walks or idles during an ability, the legs and body should show the movement while the arms keep playing the ability's animation, rather than the ability being cut off.

Right now, when lockMoveAnimations is false, PlayerHero asks the animator for Walk or Idle. It passes AnimationType.Lower while abilityInProgress is true and AnimationType.Whole otherwise. The Lower value belongs to the old upper/lower split. The new AnimationSprites class describes each animation as bodySprites, armSprites and glowSprites, so a lower half no longer matches any layer. With that model, the movement animation during an ability belongs on the body layer, and the arm layer is left to the ability.

The fix is to pass Body instead of Lower in both the walk and idle branches and keep the abilityInProgress ternary unchanged. I don't want to drop the condition and always pass Whole, because that would overwrite the ability's arm frames. Note that AnimationSprites.forceAnimationType can override the requested type when it isn't Whole, so some animations may still end up on a different layer. I still need to check for other callers of Lower or Upper. A test should confirm that walking with an ability active changes only the body frames and leaves the arm frames alone, and that without an ability the whole character switches to walk or idle.